The PIR special structural wall load-conditions panel does nothing beyond building its controls, so its labels and combo boxes stay empty unless outside code fills them by name. It should draw its data through binding to its shared load-conditions view model, matching the other PIR panels.

Right now the constructor of this special structural wall load-conditions control only calls InitializeComponent. The comment says the named labels and combo boxes are left for outside code to populate. The file also carries a block of usings for StarterBars business logic, tracing, enums, utility, the old LoadConditions.PIR.StructuralWall view models, System.Windows and Interop. A constructor that only calls InitializeComponent needs none of them. The panel has no DataContext of its own, so whatever the XAML binds to stays unresolved.

I will set DataContext right after InitializeComponent, so the XAML-created elements already exist when it is set. I will take the view model from ViewModelLocator.LoadConditionsPIRSpecialstructuralWall rather than newing one up. That keeps a single load-condition state shared across the app, the same way the starter bars, shear dowels, moment frame and lap splice load-condition panels do. The installation-condition panels create their own view model instead. I will prune the usings down to System.Windows.Controls. The XAML still needs a look to confirm its bindings match the locator view model's property names. A test should check that a constructed panel's DataContext is that locator instance.